The notification code no longer builds against the current AF internals. Raising a sub-object value-change event and loading a rule's referenced contact templates call members in ways their signatures don't accept. It should compile again and behave the same, so notification rules still raise change events and load their contacts.

Today the value-change path calls AFTransactable.AddSubObjectChangedEvent with four arguments (action, Identity, ID, Guid.Empty). The base virtual and both overrides take a fifth parameter, setDirty, so the call doesn't match. I'll pass false explicitly rather than rely on a default value. In C#, optional values are bound from the static type of the call target, and I don't want the result to depend on which declaration that is. An explicit false also states the intent: raise the SubObjectValueChange event without marking anything dirty.

The contact-loading path calls AFNotificationContactTemplate.LoadReferencedObjects with named arguments expDeps, collElem and list, all passed as null. I should confirm its current signature. Probably those parameters are gone, which would make the named arguments a compile error. Since they were null anyway, dropping them and keeping system, contactIds, objList and refreshOnly: false should not change what gets loaded.

A test should check two things. First, a value change on a notification object still queues SubObjectValueChange with an empty parent ID. Second, loading rules that reference contacts still adds those contact templates to the list.